When the player stands on terrain with nothing relevant in hand, the place-fire button can stay on screen. For example, after holding a fire item so the button appears and then placing the fire, the button lingers even though there is nothing left to place, while the trap button hides correctly. Both place buttons should be hidden in that situation, while still showing correctly when a fire or trap is actually held. This matters because a stale button suggests an action the player can't take. A regression test should cover the case.

In RaycastManager's per-frame logic, once the aim ray hits something tagged as terrain, the code picks which place button to show based on what is in hand. In the fallback branch, which is probably taken when neither a fire nor a trap is held, it only calls PlaceAtrap.SetActive(false). Nothing there touches placefire, so if the button was switched on in an earlier frame it stays on. The off-terrain path already hides both buttons, as the existing test's water case checks. So the gap is only in this on-terrain fallback.

The smallest fix that matches the code's shape is to also call placefire.SetActive(false) in that same else branch. I could instead reset both buttons at the top of every frame and then enable one. That would restructure the whole block and risk flicker or interplay with other branches I haven't re-read closely. Putting the hide in the fallback keeps each branch responsible for its own visible state, the same way the trap button is already handled. I should still check that the fire and trap branches each hide the other button. The existing test already asserts the trap button is hidden while the fire is shown, so at least that direction is covered.

For the test, the setup in FireAndTrapsArePlacedOnTerrain is long. It deactivates the player, binds the inventory, and builds the aim, canvas and tagged terrain at z = 3 with a collider. It then binds the armoury with 8 slots and wires up the RaycastManager's Canvas, Player, campfire and HuntTrap. A second test needs exactly the same world, so I'll pull that into a helper that returns the RaycastManager and hands back the armoury, inventory and terrain through out parameters. The helper activates the player, aim and canvas itself. The existing test then activates only itemsInHand[5], and its behaviour should stay as it was.

The new test sets the Fire pref to 2 and puts item 5 in hand via armoury.weaponInHand(5). After stepping, it asserts placefire is visible, which confirms the precondition. It then calls PlaceFire(), steps again, and asserts the player is still on terrain while neither placefire nor PlaceAtrap is active. With a count of 2, placing one fire probably doesn't just run the stock out. The point is that the hand no longer holds a placeable fire after placing, which should land in the fallback branch. Whether PlaceFire really empties the hand still needs a look before I rely on it. Asserting playeronTerrain separately keeps the test from passing just because the ray missed the terrain.